The report views and configuration classes still live under the ValbeLia.RalvoVex namespace, but this code belongs to the IxtadorSuiteCore project. Move the otoscopy image view, and the rest of the views and configuration, to ValbeLia.IxtadorSuiteCore. That way namespaces match the product and other components can reference them consistently.

The otoscopy view that shows the stored ear-camera image for the configured ear and image type declares itself in ValbeLia.RalvoVex.Views.Otoscopy. It imports ValbeLia.RalvoVex.Configuration for its settings. The Audiometry, OAE, Reflex and Tympanometry views and the Configuration classes use the same RalvoVex root. So renaming one file alone would break resolution. Each namespace and each RalvoVex using directive has to move to ValbeLia.IxtadorSuiteCore together, including aliases such as the OAE ComponentConfiguration alias. The Properties, Annotations and Util imports move as well. I keep the sub-namespace structure (Views.Otoscopy, Configuration.Reflex and so on) so only the root changes. I'm not touching any behaviour.

Other places probably still name RalvoVex and need a look: XAML xmlns mappings, resource lookups keyed by namespace, and serialized configuration that stores type names. A build that compiles cleanly, plus a check that saved configurations and views still load, is what a test should pin down.